On machines whose locale uses a comma as the decimal separator, files the program writes (street parking saves, path reports and similar) get comma decimals inside comma-separated fields, so reloading them breaks. Saving and loading must round-trip regardless of the system culture, and tests should prove it.

The writers build CSV lines by concatenating doubles through plain ToString, for example the parking coordinates and along-distance in the tEdge street-parking writer and the accumulated lengths and costs in tGraph. Under a culture like de-DE these come out as "220058,5", which adds extra fields. I'll format those numbers with the invariant culture. I won't push the culture setting into each reader, because the program keeps its own FormMain.DecimalDelimeterType setting, and that probably affects how loading parses numbers. That needs a look.

To test this, the test helper file needs a way to run a job as if the program were on a comma locale. It should switch the thread's CurrentCulture to de-DE and set FormMain.DecimalDelimeterType to CONST.COMMA_DELIMETER. Both must be restored in a finally block, so a failing assertion doesn't leak into other tests. The parking test should save and load inside that helper and check that the statuses match the earlier run exactly.